The maintenance notification list call misbehaves in two ways. The argument description it offers comes back empty, so callers cannot find out what to pass. The call itself logs into SAP with a fixed placeholder account instead of the login the module was given. Both should match the real proxy call, so that callers get the correct arguments and their own login is used.

MGetMaintenanceNotificationList asks Utilities.GetArgumentsFromMethod to describe the method named "BAPI_ALM_ORDERHEAD_GETLIST" on BAPI_ALM_ORDERHEAD_GET_LISTService. The proxy's method is actually BAPI_ALM_ORDERHEAD_GET_LIST, with an underscore between GET and LIST. GetMethod therefore returns null, and the helper quietly returns an empty dictionary. The fix is to pass the real method name, the same one the call site invokes. Keeping a separate, differently spelled string is exactly how the two drifted apart. The call path has its own problem. It sets proxy.Credentials to a new NetworkCredential built from placeholder user and password strings, which overrides the module's Credentials. It should assign Credentials, the same way it already reuses CookieContainer.

A test should check that the returned dictionary holds DISPLAY_PARAMETERS, ET_RESULT, ET_TEMPLATE, IT_RANGES and RETURN in that order. For the ref parameters, it should hold the element types rather than the by-ref types. The other list and get methods probably deserve a look for the same name mismatch or hardcoded login.